In the GraphicsModeView property-changed callback, the local that holds the casted control is named `jAControl`. The name is misleading because it does not match the control's type. It should be renamed to reflect that it is a GraphicsModeView, so the callback reads clearly. Behaviour must stay exactly the same.

The static callback runs only while `_callbackOperation` is set. It casts the dependency object `d` to GraphicsModeView, converts the new SolidColorBrush into a point for `cirThumb`, and pushes the brush's colour and brightness into `transparentSlideblock` and `ellipesMask`. After that it clears the flag. The local is called `jAControl`, and that name says nothing about what it holds. I'm renaming it to `graphicsModeView` at its declaration and at all four of its uses in this block. It is a pure rename with no logic change, so no other code needs to change.

I notice that the thumb call uses `?.` but the three later member accesses do not. So if the cast fails, the method would still throw at `transparentSlideblock`. That inconsistency is separate from this rename and stays as it is here. Existing behaviour is all a test needs to confirm: setting the brush property still moves the thumb and updates the slider value and the mask opacity.